In `SceneObject`, the method that positions an object from its dependency, `UpdatePosByDependency`, is hard to follow. The component it fetches from `posDependencyObject` sits in a local called `temp`, which is easy to confuse with the object's own `tempSelectedOption` field used in the same branches. Separately, the particle spawning loop stores each `Instantiate` result in a local that is never read, which adds noise and an unused-variable warning. The code should read clearly and compile without that warning, with no change to what happens at runtime.

`UpdatePosByDependency` gets the `SceneObject` from `posDependencyObject` and stores it in a local named `temp`. It then branches on `temp.tempSelectedOption` being 0, 1 or 2, once in the `isUnlocked!=1` path and once in the other path. In the other path it also assigns the object's own `tempSelectedOption` and indexes `pos1`, `pos2` and so on with it. With `temp.tempSelectedOption` and plain `tempSelectedOption` side by side, it is easy to misread which object's selection drives the branch and which one indexes the position arrays. The name `temp` says nothing about what the object is.

I'll rename the local to `posDependency` in all its uses: the debug `print`, and every `tempSelectedOption` comparison in both paths. That puts the dependency relationship in the name and keeps the two `tempSelectedOption` reads visibly separate. I'm not touching the field `tempSelectedOption` itself. Renaming it would spread beyond this method and possibly into other code or serialized data, which is more than this cleanup needs.

In the particle loop, `Instantiate(DontDestroy.instance.particle1, particleSpawnPoints[i].position, Quaternion.identity)` is assigned to `GameObject particle`, which is never used. I'll drop the assignment and keep the call as a statement. Spawning still happens exactly as before, and the compiler warning goes away.

This is a pure rename inside one method plus removal of a dead local, so the behaviour should be identical. The null-returning `GetComponent` edge case behaves the same as before, and the comparisons and indexing are unchanged. Nothing outside this method refers to a method-local name, so no other file needs to change. There is nothing new for a test to pin down. At most, a quick play check should confirm that objects still land at `dependencyOutlinePos1/2` or `pos1/pos2[...]` according to the dependency's selection, and that particles still spawn at each spawn point.